Collecting the names a formula reads is unreliable: because every name is taken as 1 while the formula is walked, a formula such as a/(b-c)+d hits a division by zero partway through. The walk then stops, and names that come later (d here) are silently dropped. Anything that relies on the name list, such as dependency tracking, then misses inputs. A value that cannot be computed should not end the scan. Every name should still be reported, and a range should still end the scan as it does today.

The name collector calls EvalValue with a resolver that records each name and returns 1, and it keeps whatever it found when an ExprException escapes. That only works while the arithmetic stays valid. With every name set to 1, expressions like x/(y-z) or a function given an argument it rejects throw at that point. Every name after it is lost, though nothing is wrong with the formula's structure.

My plan is to build the Parser directly instead of going through EvalValue, and to give it a lenient mode. In that mode, the results of binary operators (Apply) and function calls (Call) go through a wrapper that turns an ExprException into 1. Catching errors around the whole evaluation cannot resume after the point where it failed. Making the resolver smarter cannot help either, because no fixed value per name avoids every failure. Parse errors, such as an unclosed call, still throw outside the wrapper, so malformed text still stops the scan. I leave the range resolver null so the documented stop-at-range behaviour stays. Since I skip EvalValue, I check MaxLength myself and return an empty list for formulas that are too long. EvalValue probably also rejects trailing text after the expression. Calling Expression(0) does not, which seems fine for collecting names. Lenient defaults to false, so normal evaluation is unchanged.

Unary operators are not wrapped, so a failure there would still end the scan. Function arguments are parsed before Call runs, so names inside them are already recorded. Tests should show that a/(b-c)+d yields a, b, c, d in order, that a failing function call in the middle does not drop later names, that a range still cuts the list, and that plain evaluation of 1/0 still throws.